The hex helpers in the custom get/set code are hard to read. In the parser that turns a hex string into bytes, the variable holding the first character of each pair, which is the high nibble, is named `lowern`, and the second character's variable is named `highern`. That is backwards and invites mistakes. The formatter and the nibble-to-character helper also carry odd names and redundant casts. The tree-building code creates an `XmlNodeReader` that is never used. The code should be tidied so the names match what the values mean, with no change in behaviour.

In the hex-string parser, each pass of the loop takes `value[index]` as the first character of a pair. It then bumps `index` again to take the second character. The first character goes through `HexToInt`, is shifted left by four and becomes the high nibble. The second is OR'd in as the low nibble. The names say the opposite: the first character is `lowern` and the second is `highern`. So anyone reading the code is told the reverse of what it does. I'll rename them to `highDigit` and `lowDigit`. I won't touch the arithmetic, because the arithmetic is already right. An odd-length string still drops its trailing lone digit, since the inner length check stays as it is.

The formatter already computes `b >> 4` and `b & 0xf` in the right order, so there I only swap `highern`/`lowern` for `highNibble`/`lowNibble`. In the `All` predicate, `x` is already a byte, so the `(byte)` casts do nothing and can go. The 32..127 check and the empty-array case, which gives "0x ==> ", behave the same. In `FourBitsToCharacter`, a local called `low` holds a character code, which is misleading. I'll name it `characterCode`. The explicit `(int)` casts can also go, because char plus int already gives an int.

Up in the tree code, `myTest` wraps `helper.MibXml` in an `XmlNodeReader` and is never read. I'll delete it. Constructing the reader probably has no side effect that matters, but I should check that `MibXml` access has no required side effect before dropping it. A round-trip test should pin the behaviour: parsing "0x1A" gives 0x1A rather than 0xA1, and formatting yields "0x1A". Formatting printable bytes should still append " ==> " and the ASCII text.